When session info is set, the verbose log line, and anything else that formats the session info wrapper as text, prints the default logon token next to the session ID. That credential should not end up in logs. The text should still identify the session and user, but leave the token out.

Right now `ToString` on the session info wrapper formats SessionId, UserCuid, DefaultToken, TimeOut, PvLocale and MustChangePassword. The "Set successfully session info" verbose message passes `this` to `string.Format`, which goes through `ToString`, so every successful set writes the default token into the log. The comment there even notes that the token gets included. I could mask the token at that one log call, but `ToString` is the shared path and other callers probably format the wrapper too. So I'm dropping DefaultToken from `ToString` itself and renumbering the placeholders to 0 through 4. The null-safe properties stay as they are, so the method still works when no session info is set.

I'll reword both comments to say the token is kept out. A test should build the wrapper from a `SessionInfo` carrying a known session ID and token. It should assert that the text contains the session ID and does not contain the token.